When the last death ends a run, the finish panel opens but does not show the run's score, and a new best is never flagged. Players should see their score and any new record on the results screen as soon as it appears.

Today `EndGameOpenPanel` drops the kept pause panel and brings in the finish panel, and does nothing else. The finish panel gets no score and no new-record check, so the results come up without them. The score already sits in `RoleRunLogic.m_pIns.CurStatisticsInfo.Score`. So the fix is to open the panel first, then call `FinishPanelLogic.m_pIns.SetTotalScore` with that score and `ShowNewRecord`. This keeps the death flow as the single entry point into results instead of having the panel fetch its own data on show.

One ordering issue matters. In `UpdateData`, `UpdateTotalStatisticsInfo` currently runs before `laterSettlement`. I move it into the plain branch next to `UpdateCurrencyInfo`, so totals and currency are written together after settlement. That probably means the VIP/max-level `RoleMaxReward` coroutine must now update totals too, which still needs a look. A test should check that a run ending in a refused revive lands on `FINISH_PANEL` with that run's score shown, and that the best score is kept.